The card tests hard-code the personal default folder id and check the root folder against that literal, not against the id the app itself uses. If the app's value changes, the tests drift out of step with it. The sharing test also never checks that a sent share names the person it went to. The tests should follow the app's own default-folder id and cover the recipient shown on a share.

Right now `DefaultFolder` is the literal "-16". `CardTests` uses it in two ways: it is the folder that `AddCard` and `AddGroup` write into, and it is the value the root folder's `FolderId` is asserted against. That second use means the test only confirms the root equals a string the test picked itself. I want that check to compare against `Properties.Resources.PersonalDefaultId`, the id the app reads. That matters all the more now that the view-model no longer special-cases `PersonalDefaultId` to force column view 3 and simply calls `UpdateListRecord`.

The folder the tests write into becomes "6". This probably matches the `6` the test already passes to `List(sales, BusinessCardTypeEnum.Personal, 6)`, so cards are added to the same place the test reads them from. I still need to confirm how "6" relates to `PersonalDefaultId`. The clients group created with `AddGroup` under `DefaultFolder` is expected as the single child of the root, so if those two ids diverge, that assertion should fail. That is the behaviour I want.

In the sharing test, I also check that the `MyShared` entry's `ShareToOther` equals "Nick" plus the recipient's phone. This is probably the nickname `Accounts.Register` gives each account, and I'll verify that before relying on it. The check pins that the sender's record names the recipient before the share is cancelled.